In the Weldetro export, a predefined key whose catalog is blank is written with its whole stored value, for example "3 | Capability study", instead of just the chosen value "3". The other two writers already write only the part before the bar. The Weldetro export should do the same, so the .dfq files come out consistent.

In modWeldetroExport, a key goes to the file only if it has a value and its KeyFieldSettings entry has Status True. For a predefined key, the code takes the first option (split on "|", then trimmed) only when Catalog Is Nothing. A blank catalog goes down the else branch and writes the full stored value. The configurator writes such keys with an empty Catalog element, so the catalog comes through as blank rather than missing, and the first-option branch is never reached. The comment even calls this an intended difference from the other writers. That is the bug.

The fix is to treat a blank or whitespace-only catalog like a missing one, using OrElse so Trim is never called on Nothing, and to update the comment. A test should set K0015 as predefined with a blank catalog, store "3 | Capability study", and expect every K0015 line, including /0, to read just "3".